In the stamp settings panel, the fallback colour and size used when a click matches no colour or size box are bare numbers (0 and 71). They should name the intended white colour and medium size, so readers can tell what they mean and they stay in line with the stamp defaults.

SelectColorStamp starts tempColor at 0, and SelectSizeStamp starts tempSize at 71. Those values are kept only when the sender PictureBox matches none of the boxes. Nothing in this file says what 0 or 71 stand for. The stamp defaults elsewhere are moving to named constants such as Constants.COLOR_RED and Constants.SIZE_MEDIUM. I want these fallbacks to read as Constants.COLOR_WHITE and Constants.SIZE_MEDIUM so the intent is stated where the value is used. I need to confirm that those constants exist and hold 0 and 71. If they don't, swapping the literals changes behaviour instead of just naming it. I also update the colour comment so it says White.

I leave the matching logic and the highlight clearing alone. A test should click something that is not one of the boxes and check that the stored colour and size equal those constants. It should also check that a normal click on a box still stores that box's value.